The card indexes for accounting records and for turnovers at the last analytical level cannot yet get their rows the way the real FK card-index function returns them. There is no way to ask the repositories for a window's rows from the query parameters that the filter manager produces. Without this, the view's data source, the bottom plugin sums and the clipboard copy can only use ad-hoc row lists. The turnover rows also lack their fiscal year.

Today the turnovers repository reads a window's rows only through the private ReadRows, which takes the stored window parameters XElement. It numbers the rows from 1 and fills Account and the opening and turnover amounts. There is no entry point keyed by the filter manager's query parameters (the Tuple<string, object> list behind GetQueryParametersFor). So a queryable source that mimics the SQL card-index function has nothing to call. The DTO also has no YearId, although the year is already at hand when each row is built.

I am adding ReadTurnoversLastAnalyticalLevelFor to the repository and its interface. It looks up the "uniqueId" parameter and tries to find it in the stored parameters. If the parameter is missing or not a string, or if no window is registered under it, it returns an empty list rather than throwing, because a grid may query before its window's parameters are saved. Each row gets YearId = year.Id, so the DTO needs a short YearId. The records repository needs the same kind of reader, ReadAccountingRecordsFor, which filters records by account and by mask. Rather than copy the matching logic, I am making Matches internal so that reader reuses the same account, analytic and mask rule. I am not moving the rule to a shared helper.

The view registration still needs to wire a source that calls these readers. The card-index test should pin down three things. With filter "201-2;4*" and Buffer false, only records 3 and 4 come back. The plugin's selected sums match those rows. The clipboard copies them in descending Id order while the @uniqueId, @showOffsetAccounts and @showRecordFeatures parameters are still passed through.